The program that prints the largest even sum of four numbers from the input uses -500 as a "nothing found" marker. When the real largest even sum is -500, it wrongly prints "Не найдено". Values below -500 are never kept, so an input of four -200s prints "Не найдено" instead of -800. Any even maximum should print correctly, whatever its value.

Right now ComputeMaxSum sets smax to -500 before the nested loops. It keeps a Sum only when the sum is even and strictly greater than smax. At the end, smax equal to -500 is taken to mean "not found". That mixes two facts into one number. An even maximum of exactly -500 gets reported as not found, and an even sum below -500 can never beat the starting value. With four -200s the only sum is -800, so the program wrongly prints "Не найдено". I could lower the starting value to something like int.MinValue, but that only moves the collision to a different value. I'd rather track the "found" state separately, in a static bool next to the other module-level fields, set to false where smax used to be seeded.

With that flag, the keep condition becomes: the sum is even and either nothing has been kept yet or the sum beats smax. When a sum is kept, both smax and the flag get set. The final check tests the flag and no longer compares smax to -500. The keep comparison stays strict, which doesn't matter for ties. smax keeps its old value when nothing is found, but it isn't printed in that case. Tests should keep the existing "Не найдено" cases for inputs with no even sum. They should also pin the all -200 input printing -800, below the old sentinel.